The popup and menu code is full of bare numbers: button 3, action codes like ActionAllowed(2, 1), sound effect 12 at volume 0.2f, and the screen sizes 1280 and 720. Readers can't tell what these mean without tracing other code, and they are easy to get wrong. Each value should have a descriptive name, and the game should behave exactly as it does now.

This popup's PassButtonPress checks button == 3. When no nextPopup is open and ActionAllowed(2, 1) passes, it plays sound effect 12 at 0.2f, clears MainScreen.CentralWheelMenu and returns false. The central wheel popup, the weapons popup and the build popup repeat the same pattern with other codes: (2, 3) and (2, 5) for closing, (1, 5) and (1, 2) for opening, button 0 for select, and RequestVoice(0). The explanations are comments restating "action (2, 1)" and "type 1".

I'll use named values from the types that own them. Button IDs come from XInputHelper.ButtonID cast to int, because PassButtonPress takes an int. Action and area codes come from FlowController. SFX_CLOSE comes from SoundManager. The shared volume becomes RelativityGame.SOUND_EFFECT_VOLUME. I won't keep per-file constants, because the same numbers are repeated across several popups. The rename has to keep behaviour identical, so every new name must resolve to the number it replaces: B_Button to 3, Action_CloseMenu to 2, Area_CentralWheel to 1, SFX_CLOSE to 12, and the volume to 0.2f. I still need to confirm those definitions. A test should pin that a B press with no child popup still clears CentralWheelMenu and returns false.